Stock-up status always reports "N" (not finished) while any stock-up line has a positive quantity, even when every line is already fully picked. Completion should instead mean that no line still has quantity left to pick, so that finished orders report "Y".

When `stockupdetaillist` is non-empty, the code sums `STOCKUP_QTY` across the lines. If the total is above zero, it sets `CHN_STATUS` to "N" and handles the "current position not finished" path. Otherwise it sets `CHN_STATUS` and `STATUS` to "Y". `STOCKUP_QTY` is probably the planned quantity and does not go down as picking happens. That means any real order keeps a positive sum and never reaches "Y". What matters is the remaining amount per line, `STOCKUP_QTY - PICKED_QTY`.

I'll check each line with `Any` and treat the order as unfinished if some line still has remaining quantity above zero. I'm not using a sum of the remaining amounts, because an over-picked line, where the result is negative, could hide another line that is still open. I'll also update the comment on the "Y" branch. Tests should cover these cases: all lines fully picked gives "Y"; one line partially picked gives "N"; one line over-picked while another is open still gives "N".